Refreshing a single row can report the wrong last logon or last authenticated DC, because values left over from an earlier search leak into the comparison. Logon history per user also keeps piling up across queries. A refresh should compute its result only from that row's own DCs, and each query should start from a clean logon record.

SetLastAuthenticatedDC compares each DC's logon time against the static scratch fields RealLastLogon, PrevDCLastLogon and LastAuthenticatedDC. According to the summary comment, the fill and update loops reset these before each search result, and the multi-domain RetrieveData resets them per domain. RefreshDataRow does not reset them. It loops over the DCs with whatever the previous operation left behind. So a newer timestamp or DC name from some other account can win the comparison and land in the refreshed row. The fix is to null all three before RefreshDataRow's foreach over DCs, just after fullColumnsRetrieved is set. I reset them at the point of use, as the other paths already do, rather than relying on callers to do it. I also update the summary to list RefreshDataRow among the places that reset them.

UserLogonData has a related problem. It is created lazily in MaintainLogonRecord and never cleared in this class, so it grows without bound. I clear it when the main window starts a query, which is probably outside this file, and I adjust its doc comment to match. A test should refresh one row right after retrieving another user with a more recent logon. It should check that the refreshed row's DC and time come only from its own results.